LoopControl's Restart button should close the serial ports the program holds and start a fresh copy of itself. Today the test suite has nothing that checks this. A restart that leaves ports open, or that fails to start a new instance, leaves the user with a program that cannot reach its rig. That breakage needs to be caught automatically.

Restart is the only path where LoopControl launches a copy of itself. If the old instance still holds P1SerialPort when the new one starts, the new one cannot open the port. So the test has to pin down two things. First, after RestartButton_Click the SerialPort object opened through P1Connect_Button_Click reports IsOpen false. Second, exactly one new LoopControl.exe process appears.

I'll use the existing helpers: NewPty, Start with a port map, Click and F. Process.Start runs under the test process, so I can tell the new instance from unrelated ones by reading /proc. I want entries whose stat parent pid is the test process and whose cmdline mentions LoopControl.exe. The stat line is split after ") " so that a process name with spaces does not shift the fields. Processes can vanish while /proc is being read, so read errors count as no match. The child takes time to spawn, so I poll with Ui.Until for up to 3000 ms and require a count of exactly one, which does not rule out a second copy launched after the count first reaches one. At the end I kill the child so it does not outlive the test.